Opening a prize box can leave the prize flow stuck. If the server request for a NEW box fails, or the box is in any state other than NEW or SPECIAL, the "prize in progress" flag stays set, and for a failed request the caller's close callback never fires. Players then can't open further prizes. Every exit path should release the flag and notify the caller.

In the method that shows a prize box, IsPrizeInProgress is already true by the time the state branch runs. A NEW box calls GetPrizeBox with only a success callback that goes on to ShowPrizeBoxOpener. If that request fails, nothing resets the flag and onClosed never fires. The fallback branch for other states fires onClosed but also leaves the flag set, as its own comment admits. Either way, later prize attempts are probably blocked because the flag stays true.

I'll pass an error callback to GetPrizeBox that clears IsPrizeInProgress and fires onClosed. That mirrors the fallback branch, so a caller waiting on onClosed behaves the same whether the box was skipped or the request failed. I'll also clear the flag in the fallback branch and update its comment. I still need to check that GetPrizeBox takes an error handler in that position and calls it on failure. The SPECIAL path stays as it is. A test should cover both cases: an unknown state, and a failed GetPrizeBox request. Each should leave IsPrizeInProgress false and invoke onClosed exactly once.